While the weapons screen is in an upgrade or insufficient-gold state, btnGun stays clickable. On the special equipment screen the same holds for btnDefenseState. So a player can start a second action over an open prompt, and the screen state can get confused. Both buttons should be disabled for as long as the prompt is open, just as btnBack already is.

Clicking btnWeaponState either opens the upgrade view (grade sprite "升级D", btnUpgrade cost label) or shows the "金币不足" prompt. In both cases btnBack already shows "[disabled]" in the screen dump, and it is enabled again after btnOk. The weapon selector btnGun is left active, though. The special equipment screen has the same gap with btnDefenseState after it is clicked. The fix is probably to disable these buttons in the same place that disables btnBack, so they follow one lock-and-unlock path and do not each get their own separate handling. That code still needs a look in the screen scripts.

For the tests, I assert "btnGun [disabled]" on both the insufficient-gold path and the upgrade path. I assert "btnDefenseState [disabled]" on both special-equip paths as well. I should also check that closing with btnOk enables them again. The existing btnBack check covers only that button, so re-enabling these two still needs its own assertion.